The tests of the game against the computer have helpers that start a game and lay out a moving-phase position, but only tests in that one class can use them. Each position also starts its own fresh game. New tests of the game screen's windows (pause, sound, restart, home, end-of-game) need the same helpers. They need to start a game, keep a handle on that same game and screen, and then lay out a position in it. The helpers should be shareable, and laying out a position should not reload the game.

Right now StartGame and Position in ComputerTests are private statics. StartGame runs the device, calls OnePlayerBTN on MainShowManager, waits, and returns the ExpertComputerVSGameManager. Position calls StartGame itself and then writes the board string onto places 1 to 24 with X and O stones before handing the turn over. So every call to Position loads a new scene. That is fine for the computer tests, which only look at the manager that Position returns. A window test needs more than that. It fetches the ShowManager object and the music source, then plays a won game, and then checks the end window on that same screen. If Position restarted the game underneath it, the references the test already holds would point at objects from the old scene.

I'm splitting the two jobs. Position stops starting a game and takes the current manager from Program.Manager(). Both helpers become internal so the new test class can call ComputerTests.StartGame() and ComputerTests.Position(...). I could have given Position a flag meaning "don't restart", or copied the helpers into the new class. A flag would hide a side effect, and copies would drift apart. Making the caller start the game explicitly is clearer.

Because Position no longer starts a game, every existing test that calls it now has to call StartGame() first. Those tests are AMillTakesAFreeStoneButNotOneInAMill, APlayerWithNoMoveLoses and TheComputerClosesAMillByAMoveWhileItsMillOneTwoThreeStands. I also need to check any other callers of Position in this file, because one that is missed would cast whatever manager is on screen, or fail. The doc comment should say the position is laid out in the game already on the screen. The existing computer tests should pass once each calls StartGame() first. The new window tests should show that objects fetched before laying out a position still belong to the live scene.